On settlement day, the minutes remaining until settlement are wrong for instruments that have no settlement time configured. Their end time comes from the last tradable session, or from the 23:59 default when there are no sessions. That time is already local, but it still gets shifted as if it were UTC. The countdown should use that local time as it is, so the settlement-day calculation is correct.

When `tmpInstrumentInfo.SettlementTime` is empty, `endTime` falls back to the end of the last tradable session, or to 23:59 when `TradableTime` is also empty. The existing comment says this value has already been through UTCToLocal. In the `t == 1` branch, though, every `endTime` is parsed onto today's server date, tagged `DateTimeKind.Utc`, and passed through `ToLocalTime()`. So a fallback time gets the local offset a second time. That pushes the settlement moment away from where it should be and skews the remaining-minutes difference. The old comment already flagged this as a possible double shift.

I'll set a flag at the point where the fallback is chosen and branch on it. A local fallback is parsed straight onto today's date with no kind conversion. A real `SettlementTime` keeps the UTC-to-local path. Converting the fallback back to UTC first would just add another round trip, and the flag records where the value came from, which the string alone can't tell us. Other uses of `endTime` past this branch probably need a look for the same assumption.

A test should cover three cases: a configured UTC settlement time, which must still be converted; a session-derived end time; and the 23:59 default. The last two must come out unshifted in any non-UTC timezone.